In the ddxsz page, the method that builds the dropdown option list uses unclear local names (`forhk`, `fori`), so it is hard to read and maintain. Rename these locals to say what they hold. The generated HTML must stay exactly the same.

The method adds 3 to `fidxsx` and then builds an HTML string. The string starts with a "不显示" option whose value is 0. It then gets one option for each integer from 1 up to, but not including, `fidxsx`. The option equal to `fidxsx - 1` is marked selected. The accumulator is called `forhk` and the loop counter `fori`. Neither name tells a reader what it holds, and that is the whole problem. I'll rename the accumulator to `strlist` and the counter to `n`.

This is a purely local rename. The loop bounds, the selected comparison, the string concatenation, the `\r\n` separators and the returned value all stay as they are. So I'm not switching to a StringBuilder or reworking the strings, because that would widen the change past readability. Nothing outside the method refers to these locals, so no callers need to change. A test should compare the returned markup for a few `fidxsx` inputs and expect it to match the current output exactly, including which option carries `selected`.